The video database export handlers no longer compile against the current utility and backup libraries. They depend on namespaces that appear to have moved or gone, and a short `StringManipulation` reference now fails to resolve. The handlers should build again, with the recorded bookmark "size" property unchanged.

This handler has `using` directives for `ValriRen.Utilities.Helpers` and `VideoDatabaseBackup`. Those namespaces probably no longer exist, or no longer hold what the file needs, so the directives themselves break the build. After writing the output file, the handler sets the bookmark's "size" property by calling `StringManipulation.SizeMeasurementToStringConversions.FileSizeToString`. With the directives removed, that short name probably stops resolving, because it likely came in through one of those imports.

I will drop both stale directives and write the call as `ValriRen.Utilities.StringManipulation...`. I could add another `using` instead. The fully qualified name avoids any ambiguity with `VideoDatabaseBackup`, which in a sibling handler now appears to be a type rather than a namespace. The sibling clip handlers need the same edit. The backup handler also needs its type references simplified. The size text should come out the same as before. A build plus a test that the "size" value matches `FileSizeToString` for a known file length would pin that down.